Sales breakdown reports are only tested one window at a time. A user may open several breakdown windows on the same sales data, for example one by product and one by country. When the sales change and the data refreshes, each window should keep showing its own breakdown and not take on another window's. A test should lock this behaviour in.

The current country breakdown test imports the sales, opens one SalesBreakdownReport with BreakdownType.Country on a fresh SaleRecordset, and reads the pie slices inline. It finds "_graphControl", casts the curves to PieItem, and maps each label to its value. Nothing covers two reports sharing one recordset. I want to open a product breakdown first and a country breakdown second, both on the same SaleRecordset instance. Then I call sales.Refresh() and check that the product window still shows product slices. I create the product window first on purpose. If the breakdown choice were shared or overwritten by the last window opened, the product window would probably rebuild with country slices after the refresh. Its "Widget" lookup would then fail.

Both windows need the slice lookup, so I am moving it into a small static helper, Slices, that takes a report. This keeps the three country assertions unchanged. The expected Widget value is 299.5, the sum of the two country figures, which assumes every sale in the fixture is a Widget. I should check that against Sales. The finally block has to close both reports so that a failed assertion does not leave windows open. Only the test changes here. Whether Refresh actually rebuilds an open report through its own events is worth confirming, so that the test really exercises the refresh path.